In the alarm settings form, the "sensor always on" entry in the low battery level list is stored as -1. The main list shows level 0 as always on, so the two disagree. The selection should map to 0 so it is saved and shown the same way everywhere.

In the LowBatteryLevel case, the form reads settings.LowBatteryArray as comma-separated text. It strips one looked-up token, splits the text, and walks it from the last entry to the first. When an entry equals the special token, the row gets the "SensorAlwaysOn" text in parentheses and becomes the default row. Its value v is set to -1. The main list treats 0 as always on, so -1 probably either matches nothing there or is shown differently. I'm setting v to 0 for that row and updating the comment to say why. I'm not adding a separate remapping step, because the comment already defines the token as the marker for the default row.

I still need to check the code that consumes the selected value. That includes anything that compares against -1, how the value is written back into LowBatteryArray, and whether a real numeric "0" entry could now clash with the token row. A test should check that the special token yields value 0 and is the default row, and that the other entries keep their reversed order.